Several bugs in the shared entity code misbehave in play. A burning object that has stopped burning still shines with fire light, because the light it had before the fire gets lost. An animal that dies from its first burn tick still gets a second hit and flames attached to a node that has already gone back to the pool. An entity's width comes out wrong for sprite frames that do not start at the left edge of their texture. The z-order saved when entering water keeps being applied after leaving it. Stopping an entity does not stop its periodic activity. All of these should behave correctly.

The burn tick hits the entity twice, then adds a CCParticleFire to this.Node and swaps LightEmitting for an orange fire light. The trouble is that originalLightEmitting is overwritten on every tick. From the second tick on, the "original" is already the fire light, so when the fire goes out the restore just puts fire light back. I'll save the light only when originalLightEmitting is null, and clear it once the restore has run, so the next fire saves a fresh value. The other choice would be to snapshot the light when IsOnFire is first set. Guarding in the tick is smaller and keeps the logic in one place.

Dying is worse. If the first Hit kills the entity, it is disposed and its node goes back to the pool. The code then hits it again and adds a particle emitter to that pooled node, which carries the flames to whatever reuses it. I'll check disposedValue before the second hit and return before any emitter or light work. This applies to both branches, living and non-living. Fire entities take no hits, and they also can't be disposed by this tick.

The smaller fixes. Width reads TextureRectInPixels.MaxX, which is the right edge (origin plus width), so any frame with a nonzero X reports too much. Size.Width is the real frame width. For water, zOrderBeforeInWater is restored but never reset. The check is against nonzero, so the old value is probably reapplied every time that branch runs, and for the Player the PlayerNode is pushed to 999999 again and again. Resetting it to 0 after the restore makes it fire once. In the stop method, StopAllActions does not touch schedules, so PerformActivity keeps ticking. I'll unschedule it there too. That method may be called for entities that never scheduled PerformActivity, and I assume Unschedule tolerates that, but it still needs a look.

A test should set a cobblestone with HP to spare on fire long enough for several ticks, check that its light value is 255, then put the fire out and check that the light is back to 0. A second case should set fire to a one-HP chicken and check that it is gone from World.Animals and that its former node holds no CCParticleFire.